When a window or tool works with the map control's workspace, it cannot have the control react to a workspace state notification on its behalf. The handler the control subscribes to the current workspace is private, so outside code cannot trigger the control's own response. The control's handling of these notifications should be callable from outside.

Today the workspace property setter unsubscribes the previous workspace's OnNotifiedState event and subscribes the new one, using a private method named Workspace_OnNotifiedState. That method switches on eNotifyCode and decides how the control responds. Because it is private, nothing outside the control can hand it a notification. That includes code that relays notifications from another workspace, which matters now that workspaces can transform objects from one another's coordinates and the workspace can render extra elements during a repaint.

I plan to rename the method to OnNotifiedState and make it public, keeping the same signature, including the ref output. The setter's unsubscribe and subscribe stay symmetric with the new name. The other route would be a separate public wrapper that forwards to the private handler, but that adds a second entry point with no benefit. Callers probably also need a look, since anything reaching the old name through reflection would break. A test should check that swapping workspaces still unhooks the old handler and that a direct call gives the same result as an event-raised notification.